Shop upgrades (speed, jump force, jump count, HP) are lost every time the game restarts. On startup the stats load without them and the shop sliders start empty. Purchased bonuses should survive a restart and show correctly in both the stats and the shop.

Right now `Awake` calls `startLoadScene` first and then sets `speed`, `Upforce`, `Jnum` and `Thehp` to 0. So the first load applies no bonuses, and the in-memory bonuses are then wiped. Anything bought in the shop is gone once the GameManager is rebuilt. The comment even admits that the first load uses zero bonuses. Zeroing after the load and restoring later would still leave the stats computed from nothing. The right order is to read the saved bonuses with `storeOutput()` before `startLoadScene()` and to drop the zeroing completely.

The new-game path resets money and level in PlayerPrefs but leaves the saved bonuses alone. I'll call `storeInput()` there so the saved bonuses match the in-memory ones. I still need to check what those fields hold at that point, and whether a fresh game should clear them.

The `Numtest` labels add the base values a second time, so speed shows 3 too high. They should show the live stats directly.

For tests, I want to destroy the GameManager, reload scenes 0 and 1, and check that the HP slider keeps its value. An upgrade should then save the new `Thehp` value.